When several projects are combined into one, an assignment can go to a resource that already exists in the new file, and its work must be added to that resource's total. The present addition does not reliably give a correct total, for example when the resource has no work yet. Totals should come out right in every case. Separately, the method that sets the UI state after opening or building a project is still named after a menu and toolbar, but the window uses a ribbon. The name should say so.

While building the combined file, each assignment is pointed at the matching existing resource by setting its ResourceUniqueID and ResourceID to resourceTemp.UniqueID. Its work is then added with `resourceTemp.Work += ra.Work`. This relies on whatever addition the work type defines and gives no clear result when resourceTemp.Work is null. I want the sum written out. I take the resource's current value through Work?.Work, using 0m when there is none, and add the assignment's ra.Work.Duration multiplied by 60000m. I then build a fresh MPPWork bound to newFile and cast the total to double. The 60000 factor probably turns the duration into the unit the MPPWork constructor expects. I need to confirm that before relying on it. A test should merge two assignments onto one resource and check the total. A second case should start from a resource with no work.

The rename from SetMenuToolbarState to SetRibbonState touches every call site. Here that means the success path, the early-return path that opens a new file, and the block after the exception handlers. The same goes for the ribbon-restore code and the ErrorDialog label. Other callers still need a search.